The Cecil story test reaches his first talk by wiring the dialogue up directly, skipping how a player actually gets there. We want coverage that plays a real new game from the start menu to Cecil's first talk, with real inputs, so opening regressions get caught.

Today TalkingToCecilAcceptsHisFirstQuestAndSavesTheStoryProgress calls BootMain, sets ToolSystem.Instance.currentNPC to Cecil and calls DialogueManager.StartDialogue itself. It then talks through and checks the quest, the story progress of 1 and the saved "progress":1 string. That proves the dialogue data works, but nothing in it proves a player can get there. The letter, the talk aboard, the voyage and the walk ashore are never run, so a break in any of them would pass unnoticed.

Rather than patch this test, I'll drop it and drive the game from Scenes.StartMenu with the same typed command lines a player would send through Program.Command. Then I'll check the resulting state: the story phase is ArriveIsland, the tutorial resume phase is Middle, no dialogue is active, the inventory is unlocked, Cecil's first quest is active and his progress is 1. The save-string check goes away with the old test, so I still need to confirm that save round-trip is covered elsewhere. The waits in the script need enough slack for the transitions to settle.